LOD objects toggle their box colliders with the wrong switch when the camera crosses the LOD distance. A far LOD object should keep its GameObject active and only turn its colliders off and on. This keeps collision in step with visibility, and the test scene needs to cover it.

Today CheckLOD turns renderers on and off through renderer.enabled, but for each BoxCollider it sets render.active. That reaches the GameObject's active state, not the collider component. So a far LOD1 can end up with the whole object switched off, not just its collision. The fix in that class is to set enabled on each collider, the same way the renderers are handled. In the test level, LOD1 is built in one chained call that adds only a MeshRenderer, so there is no collider to check. I am splitting that call up so the level can add a BoxCollider next to the renderer and still place the object at z 1000.

The world test should pin down three things. At the start, LOD1's collider is disabled and its gameObject.activeSelf is still true. Once the camera moves to z 500.1 and the scene runs, the collider is enabled along with the renderer. One edge case: the enabling pass calls GetComponentsInChildren with includeInactive true, but the disabling pass does not. That difference probably deserves a separate look.